When I press Default in the logging settings, the tracer is set up with the raw default folder setting, not the default logging folder the folder service created. Logging after a reset can then go to the wrong place. Defaults should log to that prepared default folder.

In OnDefault the view model resets SelectedLogLevel and SelectedLogLevelFile and then calls _Tracer.Setup at once with settings.AppLogFileFolderDefault. That is the bare setting value. The folder service turns the same setting into a real path through RalvenorAppFolder.CreateMainSubFolder and keeps it as LoggingFolderDefault. The tracer therefore gets something other than the folder that exists and that the rest of the app uses. The old comment even says this path skips the folder service on purpose. That looks like an oversight, not a design choice.

I pass _FolderService.LoggingFolderDefault in its place and keep the file name and both log levels from settings. The immediate Setup, without waiting for OK, stays as it is. I also shorten the comment. It is worth a look at how OnOk picks its folder, so the two paths agree. A test should check that after OnDefault the tracer's folder equals LoggingFolderDefault and not the raw setting string.